In the graphics assigner group code, the bare name `Assigner` no longer reliably means the assigner singleton in PRIRORA.AssignerLib, so `Assigner.TheAssigner` calls fail to compile or are ambiguous. They must unambiguously reach that singleton again, with unchanged assignment behaviour.

This group assigner wires up a selected-path control and one control per switch function. It subscribes to DisplayChanged first and then calls `Assigner.TheAssigner.AssignById` with the nominal control location. The unqualified `Assigner` relies on `using PRIRORA.AssignerLib`. Another symbol called `Assigner` in an enclosing PRIRORA or GraphicsAssignerLib scope probably now shadows that import or makes it ambiguous. Name lookup inside the namespace finds that symbol before the using directive, so the call no longer reaches the singleton.

I will write `AssignerLib.Assigner.TheAssigner` at each call site. Because the file sits inside the PRIRORA namespace, `AssignerLib.Assigner` resolves to PRIRORA.AssignerLib.Assigner. A `using Assigner = ...` alias would be shorter, but it would itself have to win against the competing name. Explicit qualification is clearer, and I am applying it the same way in the sibling files that sit inside the PRIRORA namespace. The arguments and the subscribe-before-assign order stay the same. The check is that the code builds cleanly and that the initial display value still reaches OnSelectedPathChanged and OnSwitchControlChanged.